Project thumbnails misbehave in a few ways. If the grid is rebuilt while a thumbnail download is still in flight, the finished request touches a card that no longer exists and errors. Image sources containing characters such as spaces, `&` or `#` produce a broken media request. A failed local thumbnail load leaves a texture behind. Thumbnails should load reliably and still be cached and saved even when their card has gone.

In the thumbnail coroutine, the local path creates a texture and breaks out early when it yields a sprite. When it doesn't, the texture is just abandoned, probably after a failed decode, and a rebuilt grid repeats this for every card. I'll destroy it once that early exit has been passed. The web path builds the getmedia query by gluing `imageSrc` in raw, so any reserved character corrupts the URL. Wrapping it in `Uri.EscapeDataString` fixes that. The `WWWForm` already encodes its own fields, so the form needs no change.

The larger problem is lifetime. The request can outlive the card it was started for. When it returns, `SetThumbnailCover` and `titleObj.SetActive` run against destroyed objects. I don't want to stop the coroutine on rebuild, because the downloaded sprite is still useful. So I keep writing `_thumbnailCache` and calling `SaveThumbnailLocally` either way, and only touch the UI when `targetImg` or `titleObj` still exists. Unity's overloaded null check catches destroyed objects. A test should rebuild the grid while a request is pending and confirm there is no exception and the cache entry is filled. It should also load a source containing `&` or spaces, and check that a failed local load leaves no live texture behind.